The command response tracker exposes an error code, taken from the value of an "ER:" terminator, alongside its finished and successful flags. That extra public state has to be kept and reset, but callers should only need to know whether a response finished and succeeded. The error code should be dropped from the tracker's surface.

Right now the handler switches on line.Header. "OK" calls Finish(true, null), "ER" calls Finish(false, line.Value), and anything else goes to command.ProcessResponseLine. Finish then stores the code in ErrorCode, and ClearLastResponse has to null it again. I want the tracker to report only IsResponseFinished and IsSuccessful. So I'm removing the ErrorCode property, its reset in ClearLastResponse, and the errorCode parameter of Finish.

I could keep the property and stop relying on it, but then it would still be public state that has to be reset, which is the problem. An "ER" line still ends the response. Finish still calls command.ResponseFinished, clears started, sets IsSuccessful to false, marks the response finished and raises CommandComplete. The terminator's value is simply no longer kept.

Anything in the project that reads ErrorCode will stop compiling, so I still need to search for readers and change them. Tests should check three things:
- An "ER" line leaves IsResponseFinished true and IsSuccessful false, with CommandComplete raised.
- An "OK" line sets IsSuccessful to true.
- ClearLastResponse resets both flags.